A subscriber that implements the channel-notification method as an explicit interface implementation in a base class is never notified when an instance of a derived class subscribes. Publishing to the channel should reach such subscribers exactly as it reaches ones with a public method. Explicit implementations are a normal C# pattern, and silently missing notifications break the observer contract.

Today WeakDelegate keeps only the target weakly plus the method's name, and Invoke calls InvokeMember on the target's runtime type with InvokeMethod, Public, NonPublic and Instance flags. An explicit interface implementation is compiled as a private method with a qualified name, something like the interface name followed by the member name. It is private to the class that declares it. When the runtime type is a derived class, the NonPublic lookup does not see private members of base classes. So the name taken from d.Method.Name cannot be found, and the call fails for InheritedSubscriber while it probably works for ExplicitSubscriber itself. Name-based binding is the fault, not the weak reference.

The delegate constructor already has the exact MethodInfo. I will store it in a new mMethod field and, when it is set, call mMethod.Invoke on the weak target instead of rebinding by name. This reaches the base-class private method directly. The constructor that takes a target and a method name has no MethodInfo, so mMethod stays null and Invoke keeps the name path, including its overload choice by argument types. Walking base types and searching them by name is the other option, but it would need extra handling for private base members. Invoking the stored method is simpler and exact. A collected target still throws as before.

The test should subscribe an InheritedSubscriber alongside the existing subscribers, publish once, and check that its Count is 1 and the subscriber count rises to 3.